The last-opened package key is written as the raw string "package_code" in several places, including this getter and setter for the last package. The literals must stay in sync by hand, and one typo would quietly break restoring the player's last package. All uses should share one definition.

The property reads the stored code with SettingsManager.GetString("package_code", string.Empty) and logs it. If the code is empty, has no matching picture set, or names a special package, the property writes "PokemonArts" back and returns it. The setter writes the same literal. PlayPackageViewController writes "package_code" on its own as well. Nothing ties these copies together, so a rename or misspelling in one place would make them read and write different entries with no error. I'll switch all three uses here to SettingsManager.LastPackageCode.

The behaviour must not change. The constant has to equal "package_code" exactly, or stored preferences from existing installs stop being found. The fallback logic stays as it is. The other call sites move too: the email key, last_open_picture_index, last_clicked_package_code and pop_up_news_is_showed. A test should check that the constant's value is "package_code", and that setting the property and then reading it gives the same value for a normal package.